When the server can't be reached, the Dark Net map list (and likewise the reviews list) keeps showing its loading spinner forever, and the player is never told why. A failed request should instead stop the spinner and show the usual server error message.

Right now the failure callback for a list request drops the type from loadingTypes and calls showLoadingIndicatorIfNeed. But that method only checks whether currentList is loaded. After a failure the list is still not loaded, so the indicator comes right back and stays. The same happens if the user switches to a tab whose request already failed. The fix is to show the indicator only while the first page for the selected type is actually in flight, meaning the list is not loaded and loadingTypes contains selectedType. In the error callback I also hide the indicator and show the error view with the "common.errors.server" and "common.errors.unknown" strings.

The reviews view has the same flaw and needs the same treatment, gating its spinner on isLoading. Tests should stop the server, open the dark net and check three things: the error view is active with the "Server error" title, no active loading child is left on the table, and switching tabs afterwards still shows no spinner. A test should also cover opening reviews with the server down.